Splitting a spline into its separate pieces gives wrong data. For a spline with two disconnected pieces, the second piece's vertex and tangent buffers pick up data from the spline's first vertex and first tangent entry, which that piece never uses. Also, when a closed loop is followed by another piece, the segment-to-element mapping numbers that next piece one too high, so it no longer indexes the element list. Each extracted piece should hold only its own vertices and tangents, and the mapping should index the elements directly.

Each segment is stored as a triangle whose third index is padding. Right now that padding is the constant 0, both in the "Topology" indices built into eightTrisIdxs and in the tangent index list tanIdxs. SegmentVertexIndices drops every third index, so the pair list itself is clean. But 0 is a real vertex and tangent index. Any code that gathers the indices a subset of segments refers to, or compacts buffers from them, probably sees index 0 and drags the first point and first tangent into a piece that never uses them. So a piece made of vertices 3 and 4 comes back with three points.

I'll make the padding repeat the segment's own start: a for the topology and the matching start index for tangents. Then every index in a segment's triple belongs to that segment. I'm not using a sentinel like -1 because these are real triangle index channels in a MeshData, and an out-of-range index would probably fail validation or buffer lookups. Repeating a means every triangle is degenerate (a, b, a). Anything computing face normals or areas on this mesh needs a look, though (a, b, 0) was never a meaningful face either. Only the comments describing the layout change; the every-third-index drop in SegmentVertexIndices still works.

A separate counting bug sits in the segment-to-element mapping. A chaining break after a closed loop advances the piece counter a second time. It should advance only if the counter has not already moved for the current segment. The test should check that a spline with indices 0,1,1,2,3,4 splits into two elements, with the second holding exactly points 3 and 4 and tangents 4 and 5. It should also check that a closed square combined with an open three-knot line maps to 0,0,0,0,1,1.